The argument parsing in the dev console switch uses names and help comments that do not match what the arguments mean, which makes the commands hard to read and easy to misuse. The "drill" focus value is called a need, the "snipe" round count an index, "spawnitem" calls its stack value a radius, "expreturn" borrows another command's prefix, "arm" talks of magazines when it takes rounds, and "volley" says seconds where it takes an offset in metres. Names and comments should say what each argument really is, with no change to how any command behaves.

The numeric dev commands in this big switch parse their numbers inline with int.TryParse or double.TryParse and an out variable, then fall back to a default. Defaults are 2 for drill, 3 for snipe, 1 for both spawnitem numbers, 60 for arm, and 5 and 1.0 for volley. The parsing is right, but the out variable names often describe something else. Drill stores its first number in "need". Snipe calls its round count "snIndex". Spawnitem uses "si" for the count and "radius" for the fourth argument. Arm uses "armMags". Volley uses "vn" and "vs". The expreturn block names its locals dsWorld and dsExp, a prefix that reads like a different command's, probably copied from a neighbour.

The comments have drifted the same way. The arm comment lists the optional argument as magazines. The volley comment lists the third argument as seconds. Anyone who reads the comment and types a magazine count or a duration gets a very different result than expected. These comments are the only in-code help for the commands, so the drift is worth fixing.

I fix this by renaming, not by restructuring. A shared argument-parsing helper would shrink the repetition, but it would touch every case in the switch and risk changing defaults or fallback behaviour. What is wrong here is meaning, not mechanics. So I keep each expression as it is and change only the identifier and the comment text. Before naming, I check the signatures of DevDrill, DevSnipe, DevSpawnItem, DevArm and DevVolley so the new names match the parameters they feed. I read the second spawnitem value as a count and the fourth as a stack size. I read volley's second number as an offset in metres. I still need to confirm both against those methods before settling the names. I give each command its own short prefix: drFocus, snRounds, siCount/siStack, armRounds, vShots/vOffset, and erWorld/erExp for expreturn.

The one real hazard is scope. Out variables and locals in the case sections of one switch can collide with each other, and generic names like "si" or "vs" make accidental reuse more likely. Keeping every new name prefixed and distinct avoids a clash with other locals elsewhere in the switch. The expreturn locals sit inside their own braces, so renaming them there is local. I search the rest of the switch for the new names anyway, so I don't shadow or duplicate an existing identifier.

Nothing else needs to change in step with this. The method calls, argument positions, defaults, the expreturn state check against ExpeditionState.OnExpeditionMap, and the Warn and Info messages all stay as they are. The build is the main check that no reference to an old name is left behind.

For testing, the point to pin down is that behaviour is identical. Running drill, snipe, spawnitem, arm and volley with no optional arguments should still pass 2, 3, 1 and 1, 60, and 5 and 1.0. Running them with explicit numbers should pass those numbers through unchanged, and a non-numeric argument should still fall back to the default. Expreturn with no active expedition should still warn and do nothing, and with one on its map it should still call LeaveExpeditionMap.